Once a choice in a message selection has been pressed, that item keeps reporting itself as chosen. If the same item objects are reused for a later selection, it looks as if a choice was already made before the player presses anything. Each selection should start with no choice made.

MessageSelectItem stores the press in is_push_, which push() sets to true and nothing in the class ever clears. The is_push getter therefore keeps returning true for the rest of the object's life. init(int in_scene_no) exists but has an empty body, so it gives no reset point. Whatever polls is_push probably treats a stale true as a fresh choice whenever an item is reused.

The simplest fix is to clear is_push_ in init(). That keeps the reset in the component that owns the flag, so the owner doesn't have to reach into it. The catch is that init() is only useful if someone calls it, and I still need to check that MessageSelect never does. So MessageSelect must call item.init(in_scene_no) when it sets up each item, before adding it to item_list_. I'll update the comments on is_push and push() to say the flag holds until init(). A test should press an item, call init(), and check that is_push reads false. It should also check that push() sets it back to true.